Commands built in this form are never handed to the OCR decoder plug-in. The plug-in's ExecuteCommand entry point is declared but not used from here. Commands should reach the decoder in the encoding it expects, and a non-zero result should surface as an error, not be ignored.

This class declares the native RennovioOcr_ExecuteCommand(byte*) import but has no helper of its own that turns a command string into the NUL-terminated buffer the plug-in needs. The sibling class has an ExecuteCommand(string, Encoding) whose body is empty, so nothing is sent from there either. The decoder takes a raw pointer, so the managed string has to be converted in the chosen encoding ("ASCII" or "UNICODE", per the other file's doc comment) and terminated. OcrFormat.ToByteArrayWithTerminator probably does both.

I'll add a private static unsafe ExecuteCommand here next to the import. It builds the byte array, pins it with fixed for the duration of the call, and throws with the numeric result when the call returns anything but 0. I'm fixing the other file's empty stub with the same body and not sharing one helper, because each class owns its own private DllImport. A test should check that a failing return code raises the exception and that the terminator matches the encoding's width. Callers of the new helper still need a look.